Pasting wheel loads in the load conditions and compartment loads grid fails when more new rows are pasted than wheel loads were copied, because the copied entries run out. The paste should complete, with load application areas copied only for rows that have a copied wheel load.

When new rows are pasted, the loop calls MultiEditOfWheelLoads.CopyLoadApplicationAreaForWheelLoads with _lastCopiedWheelLoads?[rowCnt + partialMatchingOffset]. The comment there assumes the list holds at least partialMatchingOffset plus numberOfNewRows entries, but that is not guaranteed: fewer wheel loads can have been copied than new rows are pasted. Then the index runs past the end and the indexer probably throws, aborting the paste. A negative sum, if partialMatchingOffset can be negative, would fail the same way.

I guard the call so it only runs when the index is at least 0 and below _lastCopiedWheelLoads.Count, and otherwise leave the new row without a copied application area. I prefer this over clamping to the last copied entry, which would silently give later rows someone else's area. Because Count is now read directly instead of through the null-conditional, I should check whether _lastCopiedWheelLoads can be null on this path. A test should paste more new rows than copied wheel loads and verify there is no exception, that the matching rows get their areas, and that extra rows get none.